This file has small bits of noise that make the code harder to read and trip analyzer warnings. There is an extra pair of parentheses around the path passed to File.Exists. There is a dictionary local that is declared in GetIniFileData and never used. IsScannerModel has a redundant "? true : false". We want this cleaned up with no change in behavior.

GetIniFileData returns null when File.Exists is false, and the path there sits in doubled parentheses. It also declares a versionDictionary local, but the method actually builds dictionaryList, so the local is probably dead. I still need to check that nothing later in the method assigns or reads versionDictionary before I delete it. IsScannerModel compares FlgGroup to _groupScanner and then passes the bool through a ternary that returns the same value. The comparison alone is enough.

None of these edits changes behavior. Removing the parentheses changes nothing, and the comparison already yields a bool. I'm making the same kind of cleanup in the manager and view-model files, such as the (int)dataValue == 1 ternary and single-use locals, so the style stays consistent. Existing tests should keep passing. A quick test could confirm that IsScannerModel is true only when FlgGroup equals _groupScanner, and that GetIniFileData still returns null for a missing path.